Several wrapper methods in the KBpDequiBD namespace, namely the login call, Generic and the path-lookup call, use throwaway local names such as d, dtt, p_datajj and jj. These names say nothing about what the variables hold. Rename the locals so each one clearly shows which parameter it mirrors. This makes the wrappers easier to read and keep up, and behaviour must stay exactly the same.

Each of these wrappers forwards to the `com` client. It keeps a local array to take the `out` value, because the method's own out parameter is typed `object` rather than `object[]`. It then copies that array into the out parameter and, except in the path-lookup call, returns the status code. In `Generic` there is also a local that holds either a one-element array with an empty string (when `pDataIN` is `DBNull`) or `pDataIN` cast to `object[]`. The names now differ from method to method: `p_datajj`, `dtt`, `d` and `jj`. None of them tells the reader that the variable is the typed copy of a given parameter. I will use one scheme throughout. The typed copy of an input gets the parameter name plus a trailing "t" (`pDataINt`), the received output becomes `pDataOUTt`, and the returned code becomes `j`.

This is a rename only. The `DBNull` branch, the casts, the argument order passed to `com.ProgramLogin`, `com.Generic` and `com.BuscarPathProgramaArreglo`, and the catch blocks stay as they are. Every name is local to its own `try` block or method, so I expect no clash with fields such as `g_data_in` and no effect on callers. I still need to check that nothing else in each method already uses these names. It is not worth adding new tests for this. Existing calls through these wrappers should behave the same, including a `DBNull` input to `Generic` reaching the service as a single empty string.